Tidy up two small spots in the installer builder. The generic XML helper names its new element as if it were always an application name, which misleads readers. The signing helper builds a signtool path it probably never uses. Clearer, leaner code is wanted.

CreateDataNode is a general helper. It creates an element called node_name under elem's owner document, sets its inner text to data and appends it to elem. The local is still called app_name, probably because it began as the application-name case and the name stuck once the helper was generalised. Renaming it to node matches what it holds, and behaviour stays exactly the same. I am keeping the rename local rather than reshaping the helper's signature, since the parameters already read well.

In Sign, sign_tool is assembled from AppDomain.CurrentDomain.BaseDirectory plus "\\signtool.exe", followed by two blank lines. As far as I can tell, nothing reads it. The args string and the Process setup go on without it. Before I delete it, I need to check that the Process's FileName does not refer to sign_tool. If it did, the build would fail, which makes that check easy. No tests are needed beyond confirming that the build succeeds and signing still runs.